The menu test fixture prices shop items far higher than the game does. Its HP, attack and speed cost factors of 0.2, 5 and 5 make the first suit cost 16 coins and the third weapon 40. It also gives the fade overlay a visible black image from the start. The fixture should match the game's real prices and fade setup, so the menu tests check the economy and screens players actually see.

The static Scenes builder fills DataManager by hand. It sets hpToCostFactor to 0.2f and both AtkToCostFactor and SpeedToCostFactor to 5, and every derived price follows from these. I want the factors at 0.05f, 1 and 1. That changes the expected numbers in MenuTests: suitCost[0] drops from 16 to 4, weaponCost[2] from 40 to 8, and the second suit's price label from "25" to "6". The stats themselves stay the same (suitHP, weaponDamage and parachuteSP keep their asserted values), so only the prices move. The coin-driven tests need new amounts. M7 should start with 10 coins and end with 4. The not-enough-coins test should aim at a weapon index that 10 coins still can't buy, which is 4 rather than 3. Its stale-confirm check should hold the total at 4 instead of 10. The run/restart test also starts from 10.

The Fade object's Image is currently created with a solid black color, so it starts out as a full-screen black overlay. The real scene probably starts with that image disabled, letting the Fade component turn it on when needed. So I create the Image and disable it instead of coloring it. I still need to check that Fade enables the image itself before it fades.